The whole-string case options (Lower, LOWER, Upper) of the resource text operations should stop changing case. Resource text should come back in exactly the case the translator wrote, while the other operations still apply. Existing callers that pass these options must keep compiling and working unchanged.

Today Lower is the flag 0x20 (LOWER is the same value) and Upper is 0x40. The text-processing code checks each bit after trimming and calls s.ToLower() or s.ToUpper() before the UPPER_FIRST step. These calls use the current culture and apply to the whole string. So the result can differ from what the translator wrote, probably in ways that are wrong for some languages. I want the resource text to keep its case, except for the first-letter capitalisation that UPPER_FIRST still does.

Deleting the members would break every caller that names them. So I am moving Lower, LOWER and Upper into the group of no-op names that already equal 0, next to Middle and License. Combining them with other flags then adds no bit. I am also removing the two case branches from the processing code, because a test like (enmOps & Ops.Lower) != 0 can never be true once the value is 0. I still need to search for any other place that tests these bits, or that stores 0x20 or 0x40 as raw numbers, since those would now quietly mean nothing. A test should check that Ops.Upper and Ops.Lower return the text unchanged, and that Ops.Lower | Ops.UPPER_FIRST capitalises only the first character.